The LabVIEW NXG module settings dialog still hosts the older settings panel. It should host the 2020 R2 version of that panel instead. That panel also needs to know about the dialog's OK and Cancel buttons so it can work with them while in dialog mode. Without this, users of the dialog do not get the updated 2020 R2 module settings behavior.

Right now the dialog declares mLabVIEWNXGModuleSettingsPanel as a StepLabVIEWNXGModuleSettingsCtrl and creates it in InitializeComponent. After setting the localized button text, the constructor calls SetDialogMode(true) and sets SupportsParameterLogging based on whether several modules are being merged. The panel never learns about mOKButton or mCancelButton. The 2020 R2 control probably needs them to enable, disable or otherwise drive the dialog buttons itself, for example while validation or a module load is still pending. So I am switching both the field type and its construction to StepLabVIEWNXGModuleSettingsCtrl2020R2, and right after SetDialogMode(true) I am passing the two buttons through SetDialogControls.

I am keeping the field name, so the rest of the dialog, which refers to mLabVIEWNXGModuleSettingsPanel, should compile unchanged, as long as the new control exposes the same members, including SupportsParameterLogging. I still need to check that. The call order matters, because the panel may depend on dialog mode already being set when it receives the buttons. A test should open the dialog, confirm the hosted panel is the 2020 R2 type, and confirm OK and Cancel still close the dialog. It should also confirm parameter logging is still off when modules are being merged.